The method in LoadTextInMobile that reads the update file into a path-to-version map uses misleading and misspelled local names: a single XML node is called PathNodeList, and the names "Reslenght" and "vesion" are misspelled. This makes the parsing code harder to read and maintain. Rename the locals for clarity while keeping behaviour identical.

The method loads an XML document from the persistent data path with external resolution turned off. It selects the ResPath node under UpdateFile and reads its ResSize attribute as the loop count. For each index it reads the pathN and versionN attributes and stores the version in fileVersions under the path, so a later duplicate path overwrites an earlier one. The locals are badly named. PathNodeList holds one node, not a list. Reslenght and vesion are misspellings. That makes a reader look for a list type and trip over the spelling. I rename them to resPathNode, resLength and version, all of them method-local, so no callers are affected.

This is a pure rename, so everything else stays as it is: the XML structure, the attribute names, and the fact that a missing attribute throws. A test should still pin down that a sample file with a few entries gives the same map, and that a duplicated path keeps the later version.